The mercenary exp label and gauge are filled in by the same block of code in more than one info view. That includes this one and MerInfoboxM2. Each copy can drift from the others, so any fix has to be made several times. The views should share one exp display rule so they stay consistent.

Right now this view computes exp with MercenaryUtil.GetExp4View and the cap with GetMaxExp4View. If the level is at or above mForm.maxLv, or maxExp is 0, it shows the LINE_MERC_LV_MAX string and an empty gauge. Otherwise it shows exp over maxExp + 1 and sets the slider to exp / maxExp. MerInfoboxM2 holds a copy of that block, word for word. I'll move the block into a static helper on MercenaryUtil that takes the label, the slider and the MercenaryInfo. Both views then call the helper. MercenaryUtil already owns the two exp functions, so the logic sits next to its inputs. A base class doesn't fit here because the views have nothing else in common.

The behaviour has to stay exactly the same. That includes the odd pairing of +1 in the text with no +1 in the gauge divisor, and the maxExp == 0 guard against dividing by zero. Other views may still hold the same block and probably need a look. A test should cover three cases for the helper's output: max level, maxExp of 0, and a normal mid-level mercenary.